After a language is picked, the app decides whether to rebuild the home and profile screens by comparing the pick with the language it saved earlier. That comparison is unreliable. Rebuilds should happen exactly when the applied language really changes, and be skipped otherwise.

Right now the code reads "updatedLang" from SecureStorage and compares it with selectedItem, the raw picker value. When they differ, it pushes a new HomePage and a ProfileMenuPage. Afterwards it stores selectedItem back under that key. The picker value is probably not in the same form as the culture the app actually applies, which is Global.userdata.culture. If so, the saved value and the active language can drift apart, and the rebuild decision is wrong. I will compare against Global.userdata.culture and store that value instead, so the key always holds the applied culture. This assumes the culture is already updated by the time this block runs, which I should confirm.

I keep the non-empty check on selectedItem so that an empty pick still does nothing. The other view model uses the same "updatedLang" key and has the same compare-and-store logic, so it has to change the same way, or the two screens would write values in different forms. On the first run the stored value is probably null, so a push is expected then. Tests should check three things: re-picking the current language pushes nothing, switching language pushes the pages, and the stored value equals Global.userdata.culture.